Take cones currently counts as done as soon as the chocks are in the player's hands. The cones left at the plane are never checked. The stage should end only once the chocks are taken and every cone at the plane has been carried out of the stand's area, so no litter is left. Tests need to pin this down.

Today the shared TakeCones helper takes the chocks and then expects the stage to be complete at once. Its comment says the stand's area has no litter to clear. That only held because the scene's stand area did not count bollards. I am extending the helper so the stage must wait for the four placed cones. The player picks each one up, is teleported to the stand's cone store and puts each down with E. The stage should complete only after that.

The scene needs some setup for this. Its litterArea is sized to cover the plane's cone places and allows Bollard. The cone store is moved ahead of that area so stored cones are not counted. I am also adding a focused test in this file that builds a lone Take cones stage with 4 cones and runs the helper. It should pin down three things: the stage is not complete right after the chocks are taken, it is complete after the cones are stored, and the subtask's extra text reads "0" litter left.